The trace-message saving code in the exceptions dialog names its local UtilTraceMessagesBE variable "ProException". That is a PascalCase local named after exceptions, which misleads readers about what the object holds. The variable should get a clear, conventional name, with no change in behaviour.

Right now the method builds one UtilTraceMessagesBE, fills in IsNew, Procedure, Type, Description, Screenshot, MessageDate, Username and a null Count, adds it to listToSave, and passes the list to adapter.SaveUtilTraceMessages. The local is called ProException. The name is wrong in two ways: it starts with a capital letter like a type or property, and it suggests an exception object when it is really a trace message record. That makes the block harder to read next to the real exception handling in this namespace.

I'm renaming it to traceMessage, which matches the entity type and the local casing convention. The variable is scoped to this block, so no other code should reference it and no other file needs to change. Every assignment and the Add call stay exactly as they are, and the comment about Count stays too. There is no logic to test here. A compile confirms the rename, and the existing save path should still produce the same record.